In the IAP screen code, some region end labels don't match the region names they close. Several doc comments also have typos: "play" for "player", "cofirmation", and "pr" for "or". These make the code harder to read and navigate and should be corrected. Behaviour must stay the same.

Two #endregion labels here do not echo their opening directives. The region holding the serialized fields, such as patentBuyPopUp, closes as "Reference Variables", while its label should read "Member Variables". The "Setups" region around Awake and the OnShowIAP call closes as "Setup". The compiler ignores these labels, but mismatched names make folding and searching confusing. I'm making each end label match its region. For the first one, I'm taking it that the opening directive says "Member Variables" rather than renaming the opening, and I should check that before settling it.

The XML doc comments on showNotEnoughGoldPopUp and OnBuyItem also have typos: "the play is missing", "cofirmation", and "Item pr pack". I'm correcting those words in place. Nothing executable changes, so there is no runtime behaviour to test. The only check needed is that the file still compiles and that each #region/#endregion pair still lines up.